When sending a payment throws partway through, the payment stays marked as "sending" indefinitely. Every later attempt is then rejected as an overlapping send, and the payment can no longer be synchronized. The mark should be cleared whenever the send block ends, whether it completes normally or fails with an exception.

At present MarcarDocumentoEnviando is called with true just before the payment send block. It is called with false only once, after the enclosing blocks close, and the comment there says an exception above jumps past that call. So any exception during the send leaves the flag set, and the earlier check keeps skipping that document for good. The clearing call also runs on paths where the document was skipped as already sent, which means it clears a flag that this call never set.

I plan to wrap everything after the mark in try/finally and move the clearing call into the finally. That ties the release to the exact scope that set the flag, and skipped documents no longer reset someone else's mark. The existing outer catch blocks would not work for this, because they do not cover the normal path. ActualizarFechaHoraFinBitacora stays where it is. The matching routine in the Comercial class needs the same change. A test should force an exception after the mark and then confirm the flag is false. A second test should confirm that a payment skipped as already sending leaves the existing flag untouched.